Several small defects in the structural model need fixing, each with a regression test. Cross-shaped column rebar outputs all get the same cache key, so results for different inputs collide. A grid does not compare equal to itself. A wall column's original rebar input breaks when read outside a document, and a newly assigned input is not kept. A section-name lookup crashes instead of returning no match when no child type fits. The YJK cross brace is also built with a wrong fourth size. Each should behave plainly and predictably.

Today the cross-column output's CreateKey hardcodes b and h0 to zero, so every output passes identical arguments to ColumnRInput.CreateKey, and any cache keyed on it hands back the wrong result. I want the key to read AreaM and H0M from the parent's rebar input when the parent is an ISTSegment carrying a ColumnRInput, and to fall back to zero otherwise. My test builds two STColumnCCross columns that differ only in AreaM, sets each one as Owner of an output, and asserts the keys differ. I'm assuming that setting Owner makes the column the ParentElement; that is probably true, but I'll confirm it.

The IsEquals helper clones both sides and calls Equals on the clones. With the default reference Equals, two fresh clones never match, so STGrid.IsEquals(grid) returns false even for the same instance. Calling this.Equals(obj) directly fixes the identity case. It is still the type's own Equals and not a field-by-field comparison, and I'll keep the comment saying so. The test only asserts that a grid equals itself.

For STWallColumn, the RebarInputOriginally getter calls this.Level.Clone(), which throws when the column has no owner document and therefore no level. Using a null-conditional there leaves both inputs with a null Level in that case. The setter has a separate bug: it clones the value into Properties and OriginallyOld and calls SetData from _combiner.POriginally, but it never stores the value as POriginally, so the assignment is lost. I'll assign it first. The test reads the getter before SetOwner and expects a null Level. It then attaches the column to a document with one level, assigns an input holding a single hoop with GraphEdgeId 3, and checks two things: the same instance comes back, and RebarInput now carries exactly that hoop.

In SectionNameType.Find, both the PropertyName branch and the MustExistPropertyName branch chain .SectionParms onto FirstOrDefault(), so a missing child type throws. Null-conditional access turns that into a null result. The test uses one child with Types "200" against a Bwidth of 300 and expects null. It then switches to a must-exist rule with no child flagged IsTypeForNotExist and again expects null; the exact "Bwidth**&&300" rule format is my reading of how that parser splits rules and needs checking. Separately, the YJK BraceCross fourth size should be the web clear height H - 2*tf, not tw - 2*tf.